The structural comparison code for catalog lookup results is cluttered with casts that add nothing. They force arguments to object or calls through an interface. I want these comparison and hashing paths to read plainly, without changing how results order, compare or hash.

In the result type, both CompareTo overloads handle the Found case by calling found.item.CompareTo with otherFound.item cast to object. One overload passes LanguagePrimitives.GenericComparer and the IComparer overload passes the caller's comp. The cast is probably redundant: the item's CompareTo most likely takes object plus an IComparer, so the argument converts on its own. The same kind of noise shows up elsewhere, such as a GetHashCode that casts this to IStructuralEquatable before hashing with the generic equality comparer. I'll drop these casts and leave the surrounding logic alone.

Before I drop each cast, I need to check the item type for a more specific CompareTo overload. If one exists, the call without the cast would bind to it and could change behavior. The same check applies to the GetHashCode call: the uncast one must still reach the structural overload. Tests should show that Found results keep the same order under the generic comparer and still honour a custom comparer. They should also show that equal values still hash alike.